In ArtWordManager, the helper that clears the previously rendered digit children is called destroy_(), and the second parameter of the two-argument SetZi is called qwe. Neither name says what it is for. Renaming them would make the class easier to read and maintain, with no change in behaviour.

Both SetZi overloads store numText, clear the existing children through the private destroy_() helper, and then build one child per character. The two-argument overload also appends the pic sprite as a last child. Its doc comment says the second argument is never read, yet it is called qwe, which tells a reader nothing. destroy_() walks the children from the last index down and destroys each one. Its trailing underscore hides that, so I want to name it DestroyChildren, which states what it does.

This is a rename only. The helper is private, so the name change stays inside this class, and both SetZi call sites must follow it. I'm naming the unused parameter suffix instead of removing it, because removing it would change the public signature and break any callers. A C# parameter rename can still break callers that pass it as a named argument, so I should check for any. Behaviour doesn't change, including the deferred Destroy and the stale childCount caveat noted in the comment. The existing behaviour of both overloads is what any test should check.